The nested types in the system table library now use the NSD prefix. This includes the company-info print-style enum, the customer-group info and style enum, the group item info, the sports sales header and detail records, and the calc print info. The sports-slip part of the sales slip printing code still refers to the old CYRIBEX-prefixed nested names, so it no longer builds. It needs to build against the renamed types while printing exactly as before. That means the same own-company name handling, the same group lookup and the same field types.

This part of CYRIBEXUriageDenpyou handles the sports slip. In the value routine it selects on the company entry's MyPrintStyle. Style_NoPrint clears the result to Nothing. Style_MyInfoPrint always overwrites the result with GetTokuisaki for the company entry at Int_MyIndex. Style_DenpyoMyInfo fills in that name only when the name read from the slip is empty. The item class also has other members. GetGroupNo asks Cls_Item.GetGroupNo under the sports style and returns False when the call throws. SetGroupInfo stores the group item as given. The per-print value holder keeps the sports header, the detail array and the calc info.

Each of these refers to a nested type of the system table by its old CYRIBEX-prefixed name. The library has renamed those nested types to NSDMyCompany_Info, NSDMyNamePrintStyle, NSDCustomerGroup_Info, NSD_Strikethrough_DenpyouStyle, NSDCustomerGroupItem_Info, NSDTbl_Uriage_Header_Sports_Info, NSDTbl_Uriage_Meisai_Sports_Info and NSDCalcPrintInfo. The old names therefore no longer resolve, and this file fails to compile. The lending-slip part and another value routine of the same class are being updated the same way, so this file has to follow.

I could keep the old spellings alive with Imports aliases or with thin wrapper types. That would leave two names for each concept and would diverge from the sibling files, which simply switch to the new names. So I only change the qualifiers. The enum member names stay the same: Style_NoPrint, Style_MyInfoPrint, Style_DenpyoMyInfo and Style_SportsInfo. The branches of the Select Case therefore mean the same thing, including the asymmetry where MyInfoPrint overwrites and DenpyoMyInfo only fills an empty name. The signature of SetGroupInfo keeps its shape and changes only in the parameter type name, while GetGroupNo changes only in the style qualifier it passes inside its body.

The outer qualifier needs care. This file, like the sibling files, keeps writing CYRIBEXSystemTable in front of the new nested names. Yet one partial of that class now declares itself as NSDSystemTable. I still need to check that CYRIBEXSystemTable resolves to the class that holds these nested types, whether through other partial declarations or some alias. If it does not, every reference here will still fail. I leave the names that belong to other areas as they are: CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo, CYRIBEX_DenpyoDataInfo.CYRIBEX_EXCLUSIVE_DENPYOU_STYLE_NO, CYRIBEXOneItemPrintInfo, CYRIBEXDate and the class name CYRIBEXUriageDenpyou itself. Nothing indicates they were renamed.

Beyond this file, I should search the project for any remaining CYRIBEXSystemTable.CYRIBEX references. Code that builds the sports header and detail arrays or calls SetGroupInfo is likely to hold one. Its declared types must match the new field and parameter types, or assignments will stop compiling. Other slip styles probably need the same treatment if they reference these nested types.

The first check is that the project builds cleanly. After that, a test should confirm that behaviour is unchanged. With NoPrint the company name field comes out empty. With MyInfoPrint it is always replaced by GetTokuisaki. With DenpyoMyInfo a non-empty name read from the slip survives, and an empty one is filled. GetGroupNo for a customer link number should give the same answer as before under the sports style, and False when the lookup throws.